The save-and-resume test only covers the two starting heroes, so it misses the cases that break once players build more. A board with several heroes of one kind, or heroes of other kinds, needs to survive a wave-end save and a resume. Every hero placed mid-game has to get its ammunition. No exception should be logged. The save must record every hero under its own kind, and a resume must put all of them back on their cells. The test should place a wider set of heroes and prove this end to end.

The test starts from "CLevel 0" with the two defended heroes. It waits for the wave-end save, checks that one entry of "SaveTorres" holds two records, and after resume expects two towers at two known positions. Nothing places a third or fourth hero of a kind, or any other kind. The scene builder preloads three instances per hero into the tower pool, and a hero seems to get its shot spawner only if it was in the pool at the start. So once more heroes of one kind go on the board than were preloaded, the extra ones probably end up with a null Municion. Separately, the save routine reads up to ten letters of a hero's name. The test has never checked that each kind is filed under its own entry.

Rather than raise the fixed preload count to another guess, I'll preload one of each hero per cell of MatrizMapas.Mapas that takes a hero (types 0, 2 and 4). That is the real upper bound. I'll also give every hero a name longer than ten letters by adding " defender" to it. The tower and power buttons need set positions along the bottom bar so the test's clicks land on them.

The test then raises the level to 20 and sets Comida to 2000 so everything is affordable. It places a gato, a dragon and two perros, and keeps a handle on Logic.Torres[5], the fourth hero placed. At the save it asserts that this hero's Municion is not null and that no "Exception" was logged. It checks the per-entry record counts across the whole "SaveTorres" array, not just the first entry. After resume it expects six towers and a Dragon near z = -314. It also keeps the two original position checks, so restoring the extra heroes must not disturb the first two.